The history dialog exposes the chosen entry as SelectedSpotifyId, yet the value is really a cache key, and for albums it holds an album key. The misleading name invites bugs in callers and tests. Rename it so it says what it holds, and keep behaviour unchanged.

Today Choose stores whatever SelectedId returns into SelectedSpotifyId. Its own comment admits the value is a cache key of either kind, and SelectedAlbumKey just forwards to it. The main form reads the property, looks it up in _cache, passes it to Search and to RememberLastSearch, and uses it as the last fallback for the input text. None of that relies on it being a Spotify ID. The name therefore misleads anyone reading or calling this code. I could add a separate track-key property next to SelectedAlbumKey, but one clear name for the shared key is simpler than splitting a value that is already the same.

I'll rename the property to SelectedCacheKey and update the comment in Choose. In the same pass I'll rename the local spotifyId variables in Choose, DeleteSelected and the form's history handler to key. I'll also give a few misleading locals in the parsers clearer names. The test that clicks "AUS CACHE LADEN" should assert the chosen key through SelectedCacheKey. It should still check LoadFromCache and DialogResult.OK, so it proves the selected row's key comes through unchanged.